In the recipe edit dialog, and several other edit dialogs, the data-object setter detaches the grid-refresh change handlers twice in a row when a valid node is loaded. The second detach is redundant and makes the code confusing. The detach should happen once, with its explanatory comment kept.

Right now the setter casts the value to RecipeNode and calls DeleteGridRefreshEvents unconditionally. Then, inside the branch for a non-null _recipeNode, it calls it again, under a comment explaining why the handlers are detached while the text fields are filled. The first call already covers every case, so the inner one does nothing except suggest that a second detach matters. I'll drop the inner call and move the comment up to the unconditional call, which is the one doing the work. Any caller passing something other than a RecipeNode still gets its handlers detached, same as today.

The same pattern appears in the alarm, server project, structure member, runtime configuration, multiplexer, unit class and global configuration dialogs, and those get the same edit. A test should check that loading a node doesn't write values back through ValueChanged, and that where the handlers are reattached later in the setter (probably after the fields are set), edits still reach the node.